Web export of reports has three faults. Labels get the full-row Excel span when they shouldn't, or miss it when they should, because their positions are not checked on the same cell grid that the span tables use. Variable formulas that contain quotes or backslashes produce invalid JSON, so the web template fails to load. Saving the web template to the WEBTEMPLATE column uses the wrong parameter type for a plain string. The label layout should match the grid, the template JSON should always parse, and the template should store as text. The sibling export code needs the same fixes.

When a label is placed, the code builds two keys, "y.x" and "y.(x+width)", and checks them against dicExcelSpan and dicExcelSpan2 from GetAllObjects. If neither key is present, the label gets ExcelFullSpan. The coordinates come from (int)lbl.AbsLeft % CELL_SIZE, and the same form is used for AbsTop and Width. That is the remainder within a cell, not the cell index. The keys therefore wrap around every CELL_SIZE units and almost never mean the same thing as the span tables' keys. The fix is to compute x, y and width as Math.Round(value / CELL_SIZE, 0), cast to int, so the label sits on the same grid as the tables. The other export file has the same check and needs the same rounding. Its comment describes these as the indices GetAllObjects computes, but I should still confirm GetAllObjects rounds the same way and not by truncating. Otherwise an edge that falls at half a cell would land in the neighbouring column.

In GetJSON, a Dictionary<string, string> becomes an array of name/formula objects. The formula only has CRLF replaced with <br>. Formulas such as $row['F'] are fine, but one containing a double quote or a backslash breaks the JSON. The doc comment leaves escaping of plain string values to callers, and I keep that contract. Formulas are built internally, though, so no caller can escape them, and the escaping belongs in this branch. Backslashes have to be replaced before quotes, or the backslash added in front of a quote would be doubled. The CRLF replacement can stay last. I update the summary so it states that string values are still the caller's job. The parameter-list builder in another file also emits Name and Description unescaped and should get the same treatment.

The WEBTEMPLATE update binds @data as FbDbType.Array, but the value is the string from GetTemplate(false, ID). A Firebird array type does not fit a text template, so I bind it as FbDbType.Text. The other save path, which updates SREPORT, does the same thing and gets the same change. The compact pretty=false output stays as it is.

Tests should check three things. A label whose start or end matches a key in the span tables does not get ExcelFullSpan, and an isolated label does. A label whose left edge is not a multiple of CELL_SIZE maps to the rounded cell. GetJSON on a formula containing a quote, a backslash and CRLF produces output that a real JSON parser accepts, with the values intact. Saving a template and reading WEBTEMPLATE back returns the same string.